For channel type 10086, the financial-data Excel class is registered only as an import service, even though it builds the export file. It should appear as its own "导出财务数据" export, permission 36, and keep a separate "导入财务数据" import, both reading and writing data as they do now.

ArticleExcelImportService36 implements IArticleExcelImportService. It overrides WebChannelTypeId with 10086 and ExcelExportData, which writes the sheet through ExcelHelper.ExcelXLSOut. It also overrides a ConvertImportData that takes the DataTable, title flag, web, channel and admin. The class mixes export and import, so the export side cannot be registered with its own title or permission. I will make it a partial class that implements IArticleExcelExportService. A companion partial will add PermissionId 36 and the title "导出财务数据".

The export base probably has no ConvertImportData to override. So that method drops `override` and becomes a plain public method, with the conversion logic left as it is. A new ArticleExcelImportService36Import class implements the import base with channel type 10086 and permission 36. Its override of the wider signature (file path, workbook, …) delegates to ArticleExcelImportService36. Delegating keeps the conversion in one place instead of copying it. Tests should check that both services resolve for channel 10086, that their titles differ, and that an import produces the same rtlist and ResultModel as before. I still need to check how services get registered and that ResultModel's command name stays nameof(ArticleExcelImportService36).